Grid and graphic-object code is full of repeated casts, such as `((DataGrid)dataGrid)`, `(dataGrid as System.Windows.Controls.DataGrid)`, `(Visual)obj.Component` and `tabItem as Visual`. They make simple logic hard to read. Some `as` casts would also fail with an unclear null reference if a type ever changed. The wanted outcome: these members and helper calls are used directly, with types the compiler checks, and runtime behaviour is unchanged.

In this header-animation method every access to `dataGrid` goes through `((DataGrid)dataGrid)`. That covers the Columns null/empty check, the `Columns[0].HeaderStyle.Setters` lookup, the `FindVisualChild<DataGridColumnHeadersPresenter>` call and the column loop bound. The casts suggest the field is declared as something looser than `DataGrid`, so each use has to narrow it again. I could keep the field loose and cast once into a local. That fixes only this method, though. The same pattern repeats across the sibling files: the column index map, the grid refresh with its `BeginInit`/`EndInit` pairs, and the Component casts to `Visual` or `FrameworkElement` before `FindVisualChild` and `GetVisualParent`. The cleaner fix is to give the field a precise type. `Component` would then expose a type that already works with the WPF helpers, so every call site can drop its cast.

This is a type-only refactor. The early returns, the pending-changes flag and the skipping of headers that are still null should behave as before. Any cast that could have failed at runtime now becomes a compile error instead. I still need to check everything that assigns `dataGrid` or `Component` so those assignments still compile, and whether the helper signatures need to accept the narrower type. A test should probably check that header styling, the rebuild with headers on and off, and the radio-button child and script-view parent lookups work as before.